The code that loads a popup's prefab from its asset bundle, instantiates it and hands it to PopupsManager is copied into several places: SafeBox's login view and BigSlotRankActivityManager's two rank views. These copies should become one shared loader so the popup types stop drifting apart.

Today SafeBox.ShowSafeBoxLoginView and BigSlotRankActivityManager's ShowView do the same thing with different names. Each asks AssetManager for the bundle, pulls out the asset by name, instantiates it when it is non-null and passes it to PopupsManager.Add along with the PopupInfo. The only difference is the Instantiate call: the SafeBox copy uses the inherited MonoBehaviour form and the other uses UnityEngine.Object.Instantiate. These builders belong with PopupsManager.Open, because that is what routes each PopupType. So I'm adding a private static Build(assetName, bundleName, info) there and having the SafeboxLogin, BigSlotRank and BigSlotRankingToSlotView cases call it directly.

Inside Build I have to call UnityEngine.Object.Instantiate explicitly, because PopupsManager is a Singleton and not a MonoBehaviour. Because Build is static, the call inside the callback goes through Singleton<PopupsManager>.Instance rather than `this`, which keeps it matching the old copies. The bundle and asset names have to stay exactly as they were: "SafeBoxLogin" with SafeBox.saveboxAssetBundleName, "BigRankView"/"bigrankview", and "BigSlotRankingToSlotView"/"bigslotrankingtoslotview". saveboxAssetBundleName must be reachable from PopupsManager, so I still need to check its access level. Behaviour should not change. A null requester or a missing prefab still adds nothing, and a test should pin that down, along with each type instantiating the right asset.